The shared status flags enum cannot express several job and transfer states that callers need to report: waiting, starting, transferring, pausing, ready to commit, and completed with errors. Code written against the older spellings "Fail" and "Cancelling" should also keep compiling, so existing integrations do not break.

The enum in Toolbox.Utils.Interfaces is a bit-flag set in which each single state occupies one bit, up to WaitingForConnection at 1 << 9. The composite values NotStarted, Running and Stopped are documented as unions of single states with fixed sums. Callers that need finer transfer-style states have no bit for them today. I'm giving each new state its own bit, 10 through 15. That keeps them distinct and combinable, and it leaves the documented numeric values of the existing members and unions untouched. Reusing an existing bit or adding plain sequential values would break flag tests. For the legacy names, I'm defining Fail and Cancelling as aliases equal to Failed and Canceling, which avoids spending new bits.

I still need to decide whether the new states belong in the Running or Stopped unions, and probably leave them out for now so the documented sums stay true. Since aliases share values, ToString and Enum.GetName may return either name, so anything that parses or serializes names still needs a look. Tests should pin that each new flag is a distinct power of two, that the aliases compare equal to their targets, and that the composite values are unchanged.